When the user moves the grid's current cell into the first column, the selected row is not recorded. Any later action that relies on the remembered row index then acts on the previously selected row. Selecting a cell in column 0 should update the current row like any other column does.

In the handler that positions the overlay edit controls, the code hides any visible editor and reads dataGridView1.CurrentCell. It returns early when the cell is null or its ColumnIndex is 0, and only after that does it assign rowIndex. So a click in column 0, which has no editor because editControls is indexed by ColumnIndex - 1, leaves rowIndex pointing at whatever row was active before. I want to split the guard. A null cell still returns immediately. Otherwise rowIndex is set first, and only then does column 0 return before an editor is bound. This keeps the rule that column 0 gets no edit control and avoids an index of -1 into editControls.

While here I'm moving the fileName field up beside the other instance fields so the class state sits together. Its initial value stays null, so behaviour is unchanged. A test should pin down that selecting a column-0 cell in another row updates rowIndex to that row, shows no editor, and that the null-cell case leaves rowIndex alone.